When the user switches away from a person whose edits are still pending in the Galaxy personnel list, the save sent to the central server goes out for the newly selected person, not the one that was actually edited. The pending edits of the person being left should be saved for that person, so that changes are not attached to the wrong record or lost.

In the setter for CurrentPersonCancellable there is a path that queues a ContextIdle dispatcher callback to put back the original person (origValue) and raise the property change, and then calls SaveOnCentral right away. SaveOnCentral builds the edit command from listViewGalaxyPersonel.SelectedItem. At that point the list selection has probably already moved to the new person, so the save is built for the wrong record. The person we actually want is origValue, which the setter already holds.

I'll add an overload of SaveOnCentral that takes the GalaxyPersonel to save and passes it to SetCommandEditGalaxyPerson. The existing parameterless SaveOnCentral will forward SelectedItem, so other callers behave exactly as before. I could reorder things so the save runs after the dispatcher restores the selection, but that makes the save depend on timing. Passing the person explicitly is simpler. The read-only check and the PIN and card-number validation stay the same. The validated controls still show the edited person's values, which is what we want. A test should switch selection with pending edits and check that the edit command carries the original person.